Several database helper paths misbehave. Stored procedure parameters of type binary or varbinary are discovered with no size, so binary values get truncated or rejected. A dataset-filling query ignores the parameters the caller supplied on its command, so parameterized queries fail or return wrong rows. Executing a procedure that has no @RETURN_VALUE parameter throws instead of completing. The database-update call returns its @outError text cut short. All of these should work without the caller having to work around them.

In the parameter-discovery code, paramSize is read from CHARACTER_MAXIMUM_LENGTH only for nvarchar, varchar and ntext. Binary and varbinary fall through, so they end up with size 0 or whatever the later branches pick, and the bytes passed to the procedure are clipped or refused. Adding binary and varbinary to that same condition is the natural fix, because the schema reports their length in that column too. A varbinary(max) probably reports -1 there, which SqlParameter reads as max. That matches how the string types already behave.

The fill routine opens dbCon and hands dbcmd to a SqlDataAdapter, but it never moves the parameters from the incoming sqlCom onto dbcmd. I plan to copy each one across. I'll keep its name, SqlDbType, Size, Direction and Value, and use the full SqlParameter constructor with default precision, scale, source column and DataRowVersion.Default. Why not just move the existing objects over? A SqlParameter can belong to only one collection, so attaching sqlCom's instances to dbcmd would throw. Output parameters copied this way won't write their values back to sqlCom. That is acceptable here but worth noting.

In the execute path, the cast of Parameters["@RETURN_VALUE"] throws when the collection has no such entry. I'll check Contains first and default result to 0. For spUpdateDatabase, @outError is an output parameter built from a value, so its size is inferred from the initial outError string and the returned message gets cut. Setting Size to -1 lets the full text come back. Tests should cover round-tripping a varbinary value through a discovered procedure, a parameterized fill returning the filtered rows, an execution with no return-value parameter giving 0, and a long error message from spUpdateDatabase arriving complete.